The protocol name given to this class's constructor is kept private, so other code can only reach it through ToString. The provider filtering and matching code needs to read that name directly. It should be publicly readable, stay fixed after construction, and still be what ToString returns.

Right now the constructor stores _protocol in a private Protocol property, and ToString returns it. Nothing outside the class can read the name except by calling ToString. The filtering code compares providers with p.Name == selectedDevice.Name, and this class is probably the provider type it refers to, so it needs a proper public accessor. Comparing ToString results would work, but it ties equality to display text that could later change.

I will rename the property to Name and give it a public getter with a private setter. Callers can read it, but only the constructor sets it. ToString keeps returning the same value, so list and combo box display should not change. Around the same time, VarianteProvider gains a ToString that returns ViewName, and variant matching moves to ModelName. Any remaining uses of the old name still need a look. A null _protocol behaves as it does today. Tests should check that Name equals the constructor argument, that ToString equals Name, and that filtering by name keeps every matching provider, duplicates included, in list order.